The test that checks menus from two different XML files are cached apart builds its own throwaway web site by hand. It makes a temp folder, copies the example site's bin folder into it, writes the two menu files and the page, serves it, and deletes the folder in a finally block. This repeats setup the other page tests already share, and any change to how test sites are prepared has to be copied into it as well. I want this test to go through the same shared page-serving path as the others, with the same assertions on Alpha and Bravo.

Right now MenusOfTwoFilesAreCachedApart puts together its own site. It creates a folder under the temp path with a GUID in its name and copies every file from the examples WebSite bin folder into it. It writes Alpha.xml and Bravo.xml, writes Menus.aspx, calls ServeSite on that folder and deletes the folder afterwards. None of this is specific to what the test checks. The test only needs a page that adds two LgbMenus pointing at two different XML files and renders them. The real cause is that the menu XML files have to sit next to the page, and the test got them there by building the site itself.

I'll switch to ServePage and pass "Menus.aspx" as the page name, with the same page source. Its site-setup callback would be the obvious place to drop in the two XML files. I'd rather have Page_Load write each file itself through Server.MapPath("~/" + name + ".xml") just before it builds that LgbMenus, and leave the callback empty. That keeps the whole scenario in one string, and the files always land in whatever folder the helper serves from. I still need to check that ServePage builds and cleans up its own temp site and copies the bin the same way this test did, so that dropping the try/finally loses nothing. The escaping is a risk: the XML has to survive inside a C# string inside a verbatim string, so the quotes need care.

What the test has to pin down does not change. Body(output, 0) of the rendered page must contain both ">Alpha</a>" and ">Bravo</a>". That shows the second file's menu is not served from the first file's cache entry.